The save path in the discount-by-category controller keeps the looked-up settings row in a one-letter variable, `p`. That makes the upsert logic harder to read next to the posted `promotion` object. Rename it to say what it holds, with no change in behaviour. A misspelled loop variable (`vaulePair`) in the enum-to-select-list helper should be fixed too.

Right now the save action queries `Promotion_DiscountByCategories` for the row matching `promotion.DiscountRuleId` and takes the first match. If there is none, it creates a new `Promotion_DiscountByCategory` and calls `InsertOnSubmit`; either way it then copies `ReduceType`, `ReduceValue` and `CategoryId` from the posted object and calls `SubmitChanges`. All of that is held in `p`. Beside `promotion` the name says nothing, and a reader has to trace back to see that it is the tracked settings row and not the posted one. The comments already say the row is looked up again rather than trusting the posted object, so calling it `settings` matches that wording.

This is a pure rename. The query, the null check, the insert and the three assignments keep their order and targets, and the commit still relies on the row being tracked by the same `Services.Current.DataContext`. Every use of `p` in this block has to change together, or the build breaks. No new test is needed beyond what covers the save path already. Existing tests for the insert and update cases should pass unchanged. The `vaulePair` to `valuePair` fix in the select-list helper is the same kind of cleanup.